The LoginManager members that decide which store or bank page opens have meaningless names such as bei, bws() and bwu(). Callers like GetStoreOrBankPagePath can't be understood or safely changed without tracing each one. They should carry descriptive names, and the page-selection behaviour must stay exactly the same.

GetStoreOrBankPagePath first checks LoginManager.bws(). Inside that branch the bei field sends the player to StorePage3, then bwu() sends them to StorePage2, and StorePage is the fallback. Outside the branch, a bank rule flag picks the bank page. Even the comment has to talk about "the bei flag" and "bwu", which says nothing about intent. LoginManager is being renamed across the board: bei becomes useStorePage3, bws() becomes IsChips(), bxj() becomes GetAccountBaseInfo(), bxk() becomes SetAllCoin(), and so on. Once that happens, this method will no longer compile until it uses the new names.

I'm going to rename the references here and not add wrapper aliases. Keeping the old names alive would preserve exactly the confusion this work is meant to remove. The order of the checks stays as it is, so precedence does not move. The comment also needs updating to the new names. The rename goes through every caller, including the SoundManager, bank, lobby and game files. Some old members appear to be dropped outright, such as vxk(), which returned isExtendedSkin, and vxo() and vyl(). I still need to confirm nothing else calls them, and that IsExtendedSkin() exists with the same meaning as bwu(). A test should check that each flag combination still returns the same prefab path.